The command-line player prints the screen only after each command has finished. Any text that shows up and goes away during a command, such as a quick reply during a "wait" or a line that gets replaced before the command ends, never reaches the output. Someone driving the scene from a script cannot see it. The printout should report every new on-screen line at the moment it appears. The per-command status should also say whether the quit confirmation window is open, and name its buttons so the user can click them.

Right now the program reads its commands, runs each one, and afterwards prints a status line with hero x, hover text and inventory, followed by every label from Player.Labels(). A command like "wait 2" runs many frames, so a label that appears and disappears inside those frames never gets printed. I need a hook that runs once per frame. I could poll inside the wait command myself, but drag, click and the other commands also advance frames through Player. The cleaner place is Player.Frame itself. So Player gets a Framed event that fires after the controllers and clips have played, and the program subscribes to it before EngineHost.Reset, which means frames run during setup are covered too.

The handler keeps the labels from the previous frame, initially an empty array. Each frame it prints, with an "appears:" prefix, every current label that was not on screen in the frame before, then stores the current set. Using Except means a label that stays up is reported only once. If it goes away and comes back, it is reported again, which is what I want. One caveat: Except also removes duplicates, so two identical labels showing at once are printed as one appearance. That is fine for this output. The full list of "shows" lines after each command stays as it is.

For the quit window, I look up ConfirmationWindow and treat a CanvasGroup alpha above zero as shown, printing "shown (QuitYes, QuitNo)" so the buttons can be clicked by name. This assumes the object and its component always exist in the scene; probably worth checking. I should test it with a session that triggers a short-lived reply and confirm the reply prints as "appears" mid-wait.